Several test classes repeat the same multi-step web interactions word for word: saving a customer-name query, pulling the customer grid out of a page, picking a row's selection checkbox, and temporarily switching order confirmation to take effect. Each copy has to be kept in step by hand. The tests should share one definition of each step so a page change only needs fixing in one place.

In this customer list test class, NameQuery saves an advanced search on module 2 and returns its id, Grid cuts the gvCustList table out of the HTML, and Box finds the chkSelect name of the row containing some text. All three are private. The export test next door repeats that same search post, grid regex and row/checkbox regex inline. I want that test to call these helpers rather than keep its own copy, so they need to be visible to it. Widening them from private to internal does that without moving code or making a shared utility class. Since they are static and stateless, nothing else in this class changes.

Other shared steps go the same way. The AuditProcessInfo toggle that confirms orders while they take effect, then restores the old SYSSLB value in a finally block, becomes one helper on the order tests that the report test also calls. The repeated owner query in the resource-move tests becomes a private helper there. These are behaviour-preserving, so the existing tests are enough to check nothing moved. Each should still pass unchanged, especially the export test, which now picks its two rows through Box.